The controller settings view holds the result of the controller-version check in a local variable called `flag`. This happens in the vibration test buttons and in the joystick centre and range calibration. The name says nothing about what is being checked, so a reader has to trace `GetControllerVersion` to see that the branch chooses between the newer V2 protocol and the legacy path. A nearby settings parse has the same vague name. I want these locals renamed so the condition reads as what it means, with no change to what any button or calibration step does.

Right now every vibration handler and every calibration entry point in this view does the same thing. It calls `_CalibrationManager.GetControllerVersion` for one hand, stores the result in `flag`, and tests `flag == true`. When the test passes, it goes through `DeviceManager`: `SendVibration_V2` for the buttons, or `ControllerCalibration` with a mode of 1, 2 or 3. Any other result falls back to the legacy calls on `_CalibrationManager`, namely `CalibrationCenterData`, `StartCalibrationRangeData` and `StopCalibrationRangeData`, or to the older `SendVibration`. The comment at the top of the first left vibration handler already says that true means the V2 protocol. The variable name hides this, so every reader has to work it out again at each site.

The fix is a rename to a name that states the meaning: the controller speaks V2. I'm choosing a boolean-style `isV2` over something like `version`, because the value only ever gets compared with true. A version-like name would suggest it could hold other values. I'm also not inlining the call into the `if`. In `JoyCalibCenter` and in both branches of the range method, the variable is set for the left hand and then reused for the right, and keeping that shape keeps the edit purely mechanical. Adding a helper such as a per-hand "is V2" method would be tidier, but it would widen the change past a naming fix.

The `== true` comparison stays exactly as it is. I suspect `GetControllerVersion` returns a nullable bool, and in that case `== true` makes a null or unknown version take the legacy path. Dropping it would either fail to compile or quietly change that behaviour, so I leave the comparisons alone. The vibration arguments stay unchanged too, including the left hand's 3 and the right hand's 2 in the second slot of `SendVibration_V2`, and the stray double semicolons after those calls. None of that belongs to this edit.

I need to watch scoping. In the range method, the `control` branch and the `else` branch each declare their own local. Renaming both to `isV2` is fine because they sit in separate blocks. In the two-hand methods, the second assignment must become a plain reassignment of `isV2`, not a new `var` declaration, or it won't compile. I also need to check that no field or other local named `isV2` already exists in these methods. If one does, the rename would shadow it or clash with it.

The same vague name also appears in another file in this namespace, where `bool.TryParse` of the `VRSpaceCustom` app setting writes into `out bool flag`. I'll rename that one to `isCustom` so the cleanup stays consistent. That code still parses the setting and then, when it is true, splits `VRSpaceCustomValueStr` on commas, so its behaviour is unchanged. Other `flag` locals may exist elsewhere in the project and would still need a look, but I'm keeping this pass to these sites.

Since nothing observable changes, the most useful test is probably a regression check on the branching, not on the names. With the version reported as true, the centre step should call `ControllerCalibration` with 1 for each hand, and the range start and stop should call it with 2 and 3. With false or null, the centre step should call `CalibrationCenterData` and the range steps should call `StartCalibrationRangeData` and `StopCalibrationRangeData`, each per hand. The left and right vibration buttons should keep sending 3 and 2 respectively on the V2 path.